The battle and gear tests never exercise pets. Nothing checks that the ticket chest gives the fixed starter pet, that diamond draws cost what they should, or that the pity counter raises every third diamond draw. Feeding, deploying, locking and fusing pets are also untested, so a regression there would go unnoticed.

The player-level precondition is also fragile. Only the idle-income test raises the player to level 1, so any other test that needs a level-1 system depends on test order. Every test should start with those systems open.

The test class constructor takes the shared `StartedGame` and raises device 1 to level 5 so the Explore, challenge and gear tabs are open. The player-level bump sits inside `IdleBattleIncomeFillsToItsCapAndIsClaimedAndBoughtWithDiamondsTwiceADay`, before it asserts that `SystemIDEnum.Afkincome` is unlocked. Tactics, flags, pets and idle income all open at player level 1. In normal play that level comes from digs' experience, which these tests don't perform. So a pet test, or any other test touching those systems, would pass or fail depending on whether the idle test ran first. xUnit gives no ordering guarantee here.

I'll move the `if (GetLv() < 1) GameEntity.Player.UpgradeLv()` guard into the constructor, ahead of the device-level loop. It has to go before that loop, because the loop returns early once the device is already at level 5, and the level bump must still run then. xUnit builds a new instance for each test, so the constructor runs every time. The guard keeps it idempotent against the shared game state. After that, the idle test no longer needs its own copy. I considered bumping the level only in the new pet test, but that would just duplicate the same order dependency.

The new test drives the pet flow through the UI, the way a player would. First it asserts that `PetUidList` is empty. Then it grants one `PetTicket`, ten `PetBone` and 80 diamonds, and opens the pet box window from the Explore tab's pet item. The draws are one ticket draw (Box1) and four diamond draws (Box2). I expect exactly 80 diamonds to be spent, so four draws at 20 each. The expected qualities in order are Normal1 (the starter), Rare1, Rare1, Epic1, Rare1, which pins the every-third-draw pity. After that `GetGuaranteeDrawCount()` should read 1, since one draw has counted since the last guarantee. A second ticket draw with no ticket left must draw nothing, so the count stays at five. Drawing opens a result window, so I close both `UIPetBoxOpenWindow` and `UIPetBoxWindow` before going on. Opening a window needs a short wait before its transform is found.

Next, the pet window acts on the first pet, which is the starter. The first feed button should spend the bones and raise it to level 2. The equip button should set `UsingPetUid`, and the lock button should set `IsLock`. A locked pet must then report `IsCanFuse` false. That catches a lock that only changes the icon.

Fusion uses the three Rare1 pets, not the locked starter. The test asserts that they can fuse and calls `GameEntity.Pet.Fuse` directly. I'm choosing not to script the fuse dialog's selection steps, which probably involve picking materials in a sub-window. The result should be the host upgraded to Rare2 and the list shrunk from five pets to three. The pity draw's Epic1 stays untouched.

One risk is the `Assert.Empty` at the start: it relies on no other test in the class creating pets, since the game is shared, so I should check that. I also need to confirm the transform paths against the prefabs: `#bg/ui#UIExplorePetItem/Btn`, `BoxGroup/Box1/LotteryBtn`, `FeedBtn1`, `EquipBtn` and `#Top/LockBtn`. The test ends by closing the pet window and returning to the Terrain tab, like its neighbours, so later tests start from a known screen.